When a DDE string is copied into a global memory block, the block is sized by the string's character count, not by its encoded byte length. Strings whose encoding takes more bytes than characters can overrun the block or get truncated. The allocation should fit the encoded bytes plus the terminator.

Right now GlobalAlloc is given the length of S plus one, which counts characters. The comment claims the size covers the string plus its zero terminator. That only holds if each character encodes to one byte. When S contains characters that take more than one byte, the block is too small for whatever gets copied into it after GlobalLock. The fix is to size the block by what is actually written, which means the byte length from BytesOf(S) plus one. For a null S the null-conditional still yields 0, so the block stays at 1 byte for the terminator alone.

I still need to check that the copy after GlobalLock writes exactly BytesOf(S) bytes and then a zero. If it encodes some other way, the size and the copy will disagree again. A test should round-trip a non-ASCII string through this path, plus an empty string and a null string.